In ParseResult, the Winners and FindPlayer members spell out LINQ as static Enumerable calls with explicitly typed lambda parameters. This is noisy and unlike normal C#. I want them written in ordinary idiomatic style, with behaviour unchanged, so the class is easier to read and maintain.

Winners currently calls Enumerable.Where(Players, (PlayerResult r) => r.IsWinner). FindPlayer calls Enumerable.FirstOrDefault with an explicitly typed lambda that compares names using StringComparison.OrdinalIgnoreCase. Both are plain LINQ written in the long form. Rewriting them as extension-method calls on Players, with inferred lambda parameter types, compiles to the same static calls. So case-insensitive matching, first-match-wins on duplicate names, and the nullable return all stay as they are. I keep the comment about duplicates because it still describes the behaviour. I don't replace FindPlayer with a hand-written loop or a dictionary lookup: that would change the semantics or add state, and this is only a readability cleanup.

The same kind of noise probably shows up elsewhere, such as the explicit new int?(...) wrapping around int.Parse in LogParser, which an implicit conversion can replace. Existing tests should keep passing. Worth pinning: FindPlayer ignores case, returns the first of duplicate names, returns null when there is no match, and Winners yields only players with IsWinner set.